Media content responses come back with empty class type, decoration and location arrays, and each class type has no id or name, even though the stored data holds them. The media content maps only pair members that share a name, and on these members the entity names differ from the response names, so those values are quietly dropped. The responses should carry the class types with their id and name, plus the decorations and locations of each media item, so that consumers of the media content service get complete data.

Right now CreateMediaContentMaps sets up plain CreateMap calls from the stored rows to the entities and then from the entities to the API types. AutoMapper pairs members by name, and the doc comment says a member with no namesake keeps its default. On MediaContentItemClassType the members are ClassType and ClassName, while api.domain.Media.ClassType expects ClassTypeId and ClassTypeName. On MediaContentItem the collections are ClassTypes, Decorations and Locations, while MediaContent has ClassTypeArray, DecorationArray and LocationArray. None of these pair up, so every response leaves them at their default. The row-to-entity maps probably do match by name, since the entity fields get their values there, but I should confirm that.

The fix is to add explicit ForMember/MapFrom calls on those two entity-to-API maps. For the arrays, the element maps to Decoration, Location and ClassType already exist, so AutoMapper converts each collection through them. I don't want to rename properties on the entities or the API types instead: the API types probably follow the PromoStandards schema names, and the entity names are used by the data layer. I'll also update the doc comment so it names these exceptions.

Edge cases: a null source collection probably comes back as an empty array under AutoMapper's default behaviour, and I should check whether callers rely on that. A test should map an entity with populated class types, decorations and locations and check the counts, the ClassTypeId and the ClassTypeName. AssertConfigurationIsValid would also catch any unmapped destination members that are still left.